The invoice load preview returns its invoice draft as a plain string, while the delivery-note draft comes back as a structured object. Callers have to parse or guess at the invoice draft. The preview should return the invoice draft as a structured draft, the same way the remito draft works, so it can be restored, edited and turned into an order.

Today `CargaFacturaPreviewDTO` has `Draft` as a string that defaults to `string.Empty`. `DraftRemito`, next to it, is already a typed `NoConDraftSnapshot`. The invoice side has no equivalent type, so whatever fills `Draft` has to serialize by hand, and consumers deserialize it again. I'm introducing a VenCom counterpart, `VenComDraftSnapshot`, in `QuataTia.DTOs.ComprobantesCon`. It carries the header fields, lines, serials, applications and an `OrigenIa` flag. I'm retyping `Draft` to that type instead of keeping the string with an agreed JSON shape, which is what the remito side already avoids.

I'm declaring the property without an initializer, matching `DraftRemito`. That means it can be null when no invoice draft exists, where it used to be an empty string. Any code that assigns a string to `Draft` or checks `string.IsNullOrEmpty(Draft)` probably needs updating, and so do front-end consumers that expect a string. A test should serialize a preview and check that `Draft` comes out as an object, with lines and serial indices round-tripping, and that it is null when absent.